Taking a mail attachment in SHOOTER should open the reward popup (GainPanel) with the rewards it grants. Today the popup can fail when it is given a single reward rather than a list. Its icons also get names that are hard to tell apart. Players should see their rewards reliably after taking mail.

The popup's opening handler casts parm[0] straight to List<Rds>. Some callers, probably the mail take path among them, pass a single Rds. With a lone reward that cast throws, and the popup never shows. I'll accept either form: if parm[0] is already a list I use it, otherwise I wrap the single Rds in a new one-element list. That is gentler than making every caller build a list. The empty-parameter guard earlier in the method still returns early.

Each icon's transform is named by joining the reward type and the config id. With no separator, two different type/id pairs can run together into the same string. A "+" between them keeps the name unambiguous, and tests can find an icon by it. Anything else that looks these names up still needs a look, because the format changes. A test should take each mail type and check the GainPanel rows, including a mail with a single reward.